The message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace (FNDFinderMetadataMessage, FUTFinderMetadataMessage, the SearchMetadata* messages, MetadataElementsElementMessage and others) do not bind their protobuf-net attributes reliably. Inside a namespace that itself contains a `ProtoBuf` segment, the short name `ProtoBuf` in `ProtoBuf.ProtoContract`, `ProtoBuf.ProtoMember` and `ProtoBuf.DataFormat` can resolve to the project's own namespace rather than the library, so these classes fail to compile. They need to refer unambiguously to protobuf-net, with the same contract, field numbers and names as today, so the wire format does not change.

Every message class here carries `[ProtoBuf.ProtoContract]` on the type and `[ProtoBuf.ProtoMember(...)]` or `[ProtoBuf.ProtoMemberAttribute(...)]` on each property, with `DataFormat = ProtoBuf.DataFormat.Default`. In FNDFinderMetadataMessage the members use tags 2000 for the required `header` and 2001 to 2010 for the optional lists such as `fundtypeList`, `sectorList`, `currencyList` and `marketAdmissionList`. The smaller element messages use tags 1, 2 and in some cases 3.

The trouble comes from C# name lookup. These files sit in `Raldator.DataCore.RequestData.ProtoBuf.V2`, so when the compiler resolves the first identifier `ProtoBuf` it searches outward through the enclosing namespaces before it looks at the global namespace. It finds `Raldator.DataCore.RequestData.ProtoBuf`, which is our namespace, not protobuf-net's. That namespace has no `ProtoContract`, `ProtoMember` or `DataFormat`, so the references either fail to compile or are fragile and break as soon as another type named `ProtoBuf` appears nearby. Prefixing with `global::` forces lookup to start at the root, so `global::ProtoBuf` can only mean the library.

I also considered other options. Renaming our namespace so it no longer contains `ProtoBuf` would remove the clash, but it changes a public namespace that consumers probably import, which is far more disruptive than the bug. A file-level alias such as `using PB = global::ProtoBuf;` would work too, but the members of these classes are marked `[Generator]` and follow one uniform attribute shape. Changing only the qualifier in place keeps that shape, and the generator's output can be brought into line the same way. `global::` is the narrowest fix and needs no extra using directives.

Every occurrence has to change, not just the attribute name. The `DataFormat = ProtoBuf.DataFormat.Default` argument inside each attribute hits the same lookup problem, so it also gets `global::`. Some members use `ProtoMember` and others use `ProtoMemberAttribute`. Both name the same attribute, and I leave each as it is and only qualify it. Tags, `IsRequired`, `Name` and the Json, Xml, Document and Platform attributes stay the same. The wire contract must not move at all.

The same pattern exists across many message files in this namespace: FUTFinderMetadataMessage, SearchMetadataCountryMessage, SearchMetadataCurrencyMessage, SearchMetadataTypeMessage, SearchMetadataMarketMessage, MetadataElementsElementMessage, and probably more. All of them need the same qualification, or the build stays broken in whichever files are missed. The template that emits `[Generator]` members probably needs to produce `global::ProtoBuf` too, or the next regeneration will bring the bug back. That still needs a look.

For tests, the project first has to build cleanly. A reflection test should then confirm that each property on FNDFinderMetadataMessage carries protobuf-net's `ProtoMemberAttribute` with the expected tag, covering 2000 for `header` and 2001 to 2010 for the lists, and that the class carries `ProtoContractAttribute`. A serialize/deserialize round trip through protobuf-net should produce the same bytes as before and restore the list contents, which shows that only name resolution changed and not the contract.